Copying a material in frmCopiaMaterial breaks as soon as the MatAnexo table's column order changes or a column is added: the insert of the copied annex row relies on positional VALUES. It either fails outright or puts values into the wrong fields. The copy should keep working against the current table layout and put each value into its intended field, so that copied materials keep correct stock, weights, prices, VAT, accounts, observations and warehouse flag, and so that later schema additions do not break copying again.

Today, when a material is copied, the code builds sSql as "INSERT INTO MatAnexo VALUES (...)" with no column list. It concatenates idMat, pidMaterial, the type, family and subfamily ids, stock, gross and net weight, sale price, the selected VAT id, the sale and purchase account strings, literal zeros and -1 and an empty string for the purchase-history fields, the observations, Iva2, Precio_Coste, two more zeros, and EnAlmacen. The values land in columns purely by position, so any column added to MatAnexo, or any reordering, shifts or rejects the whole row.

The fix I want is to name the columns explicitly, in the same order the values are already produced. I map them as idMatAnexo, idMaterial, idMtrTipo, idMtrFamilia, StockActual, PesoBruto, PesoNeto, PrecioVenta, idTipIva, CuentaContableVenta, PrecMedComp, idProveedor, PrecUltComp, FechaUltComp, CuentaContableComp, idSubFamilia, Observaciones, PrecioVentaIva, PrecioCoste, GenerarCaracteristicas, Iva, EnAlmacen. I leave the values untouched so behaviour matches the intended layout. I still need to check these names against the real schema, and confirm that any newer columns are nullable or have defaults. I also need to check whether the empty string for FechaUltComp is accepted. Rewriting the whole insert with parameters would be cleaner, but it is a wider change than this fix needs.

I should also search for other positional inserts into MatAnexo elsewhere in the project that probably have the same fragility. A test should copy a material and read back the new MatAnexo row. It should assert that the weights, prices, VAT id, both accounts, subfamily, observations and EnAlmacen sit in their named columns.